The company-rank screen and the code around it are hard to read and maintain because the player ranks and the dropdown open/closed states are written as bare letters (A, B, AB). Nobody can tell at a glance which rank is the ordinary member, which is the president's deputy and which is the president. The rank screen also refers to the company panel's option buttons by names that don't match what that panel calls them. Ranks, dropdown states and buttons should read by meaning everywhere, and player-visible behaviour must stay exactly the same.

This class drives the "set player rank" panel. It fills one dropdown with company members and another with three rank options. It maps the chosen option text to a `Ranga` value in `ABB`, sends that rank to the server as one of the strings "Zwykla", "ZastepcaPrezesa" or "Prezes", and in `Update` tracks each dropdown through a small `DropdownRozwinicie` state machine keyed on the dropdown's child count. Every one of those values is a letter: `Ranga.A`, `Ranga.B`, `Ranga.AB`, and `DropdownRozwinicie.A`, `.B`, `.AB`. To read any branch I have to cross-reference the server strings, for example `Ranga.B` ↔ "ZastepcaPrezesa". The same letters show up in `PrzejmowanieSpolki` and `Spolka`.

I'm renaming the members by meaning. `Ranga.A` becomes `Zwykla`, `B` becomes `ZastepcaPrezesa` and `AB` becomes `Prezes`. This matches the server strings the class already parses in `PobierzOsobyWSpolce` and sends in the save path. For the dropdown, `A` becomes `Brak` (not yet opened), `B` becomes `Rozwiniety` (list open) and `AB` becomes `Zwiniety` (closed after a choice). I could collapse the string-to-rank code with `Enum.Parse` or `ToString()` now that the names line up. I'm not doing that. The explicit if/else chains decide exactly which server strings are recognised. For instance, `PobierzOsobyWSpolce` only adds "Zwykla" and "ZastepcaPrezesa" entries. A parse-based version would quietly change which values get through and would tie the wire format to C# identifiers. This work should only rename, so every comparison, branch and string stays as it is.

The demotion path in the save coroutine runs when the current president hands over "Prezes". It sets the local rank back to the ordinary rank and toggles six company-panel buttons through `Spolka.instancja`. It uses names that don't match `Spolka`'s own fields, which `Spolka` refers to as `przyciskOpcji1` through `przyciskOpcji6`. I'll point it at those. The mapping has to be right. After demotion, buttons 1, 2, 4, 5 and 6 go off and 3 goes on. That is exactly what `Spolka` does for the ordinary rank ("only button 3"), so the immediate local update and the next panel refresh agree.

The enum declarations themselves change elsewhere. If they keep the same member order, the underlying integer values don't move. That matters if a `Ranga` or `DropdownRozwinicie` is serialized anywhere by number, and it still needs checking at the declaration. Every other user has to move in step, or the project won't compile: `PrzejmowanieSpolki`'s dropdown machine and its rank dictionary, `Spolka`'s button-enable block and its comment, and `RejestracjaSpolki`. The comments in `Update` here still talk about "A → B" and "Once in AB". After the rename they read oddly and are worth a look afterwards.

Edge cases are the ones the code already has, and I'm leaving them alone. A rank option text that matches none of the three branches leaves `ABB` untouched. `WybranyGracz` assumes the selected text is a key in `AAB`. The caption checks in `Update` limit the Brak→Rozwiniety→Zwiniety progression to the first open and close after a reset.

A test should confirm that behaviour is identical. Each of the three rank option texts should map to the right `Ranga`, and each `Ranga` should map back to the same server string as before. Server lines "Zwykla" and "ZastepcaPrezesa" should produce the corresponding ranks in `AAB`. After a president hands over the role, `Gra.abs.ABBB` should be the ordinary rank and only `przyciskOpcji3` should be interactable. Each dropdown should move from `Brak` to `Rozwiniety` at four children and to `Zwiniety` at three.